The game tests are tagged with "J" numbers such as "// J66", "// J14, J31" and "(J14, J27, J29, J31, J61, J66-J68)". They sit in [Fact] comments and in class header comments. These codes point at an outside list of jobs, and a reader of the tests cannot resolve them. The tags should go from the places tests and from the other test classes. The descriptive prose that really explains a test should stay. Each test should then be understood from its name and its own words, with no dangling references.

Almost every [Fact] in this class carries a trailing "// Jnn" marker. Some have several, like "J68, J27" or "J14, J31". The class header lists the whole set in parentheses after describing the Heart, the phrase book, the hungry one, the story place, the vigil and follow errands, the body clips and author mode. Nothing in the test code uses these numbers. They are bare comments, and they only mean something to someone holding a job list that lives outside the tests. The test names already say what each test checks, so the tags add noise without information.

I will strip every tag. Where a comment holds only J numbers, the whole comment goes and a bare [Fact] is left. In the header I drop just the parenthetical and keep the sentence. I considered swapping the codes for short descriptions, but the method names already do that here, so adding descriptions would only repeat them. In the sibling test classes the comments mix a tag with real text, as in "J30, J15: the Character tab's clip…" or "J35, refusal: the parcel box takes only small things". Deleting those comments whole would lose meaning. There I keep the prose and capitalise its first word. One tag, "J36: the 005 pouch", names the item by an unclear code, so I reword it as "The feeding pouch". One header says "jobs that only work with it", and I change it to "tests", since "job" was the tracker's word.

This is comment-only work. No test body, collection attribute or assertion changes, so test behaviour stays as it is. The check is that the project still builds and the game collection runs as before. A final grep for "// J" followed by a digit across the test files should come back empty. I still need to look at the remaining test files to be sure none keep a tag.